In the AD import utility, a few local names hide what they hold. `projectModelDTO` holds only the models of the first package, not the whole project. `de` is just a throwaway copy of `eventPath`. Readers have to trace them to understand the import flow. The names should say what they contain so the code is easier to follow, and behaviour must stay exactly the same.

`projectModelDTO` holds `project.Packages[0].Models`. That is one package's models, but the name suggests a DTO for the whole project. I'm renaming it to `firstPackageModels`, which matches the existing comment saying package 0 must be loaded before the flow is walked. In the event-collecting code, `var de = eventPath;` only aliases the parameter. `de` is then used once, to set `eventElement.path`. I'm dropping the alias and assigning `eventPath` directly.

This is purely a readability pass. The other files get similar cleanup: clearer names and removal of redundant `ToList`/`ToArray` calls. No behaviour should change. `modelLibrary` is still filled from the same list. Each event element still gets the same path string, since `de` was never reassigned. The deferred sprite assignment in `onAfterAll` stays as it is. No new test is needed. An existing import test, if there is one, should still pass, and it is probably worth checking that imported event elements keep their `path`.